Printing the multimeter reading list cuts off after the first page. When the list holds more rows than fit on one sheet, only the rows that fit are printed and the rest are silently dropped. Even so, the "printed successfully" message is never shown, and logging stays paused afterwards. Cancelling the print dialog also leaves logging paused. Users who print long logs need every row, down to the last one, spread across as many pages as it takes. Logging should resume once the print finishes or is cancelled, and a test should confirm this with a long list.

Right now pd_PrintPage builds a fresh Printer on every call, and Printer.Print starts a local row counter at 0 every time. Print already returns true when rows are left over, but the handler only uses that value to decide whether to show the success message and clear onSave. It never sets e.HasMorePages. So the PrintDocument stops after one page, the rows past it are lost, and onSave stays true whenever the list overflows. If the PrintDialog is cancelled, nothing clears onSave either, because it was set to true before the dialog opened.

The fix is to let the row position survive from page to page. I'll move the row counter into a field on Printer and create one Printer per print job, in the toolbar handler next to the new PrintDocument, stored in a form field. pd_PrintPage then sets e.HasMorePages from the return of print.Print and clears onSave only when no pages remain. I considered rebuilding the Printer each page and passing a start index, but the class already owns the list and the document, so keeping the position inside it is simpler. A fresh Printer for each job also means a second print starts again at row 0. The cancel branch needs its own onSave = false. The header row is still drawn on every page, which is what I want.

The test fills the list with 100 rows of nine cells and uses a timer to click the accept button of the print dialog and then the message box. After the print it checks that onSave is false. It then looks for a new PDF in the user's PDF folder, probably written by a print-to-PDF driver on the test machine, so that part depends on the environment. It checks that pdftotext finds "r100" and that pdfinfo reports a page count whose first digit is 2 to 9.